The goalkeeper controller is hard to follow because its names say nothing about what the code does. The two per-frame routines called while a shot is in flight are just "Loop1" and "Loop2". In the dive-animation code, the local holding the turn direction is called "turnToRight" in one method and "turnToLeft" in another. Neither name matches how the value is later compared with Geom.left. I want names that say which routine handles a normal save and which handles a reverse jump, and a direction variable whose name does not mislead. Goalkeeper behaviour must stay exactly the same.

Once the shot target is known, the update path picks one of two private routines. If no area is selected and the target is in Area.goalMiddle, or the selected area contains the target, it calls Loop1. If an area is selected and does not contain the target, it calls Loop2. Outside that branch, it calls Loop1 when _reverseJump is false and Loop2 otherwise. Both routines start by returning early unless GameController.current.state is ShotState.shooting. So Loop1 is the ordinary save path and Loop2 is the reverse-jump path. I will rename them SaveLoop and ReverseJumpLoop, which makes the dispatch read as the decision it actually is.

The direction locals are more misleading than vague. In one method the value from Geom.GetTurnDirection is stored as turnToRight and then tested against Geom.left to pick "sol" over "sag". In the other method the result is negated and stored as turnToLeft, then tested against Geom.left in the same way. Each name asserts a direction that the comparison immediately contradicts or ignores. Calling both turnDirection is neutral and correct. The negation in the second method stays exactly where it is, because it is real behaviour, not naming. I am not trying to merge the two computations or remove the sign flip. That would change which animation plays, and this work is only about names.

The methods have no access modifier, so they are probably private. Even so, I still need to search the project for any other reference to Loop1 or Loop2, such as a SendMessage string or an animation event, that would break silently after a rename. The locals are method-scoped, so renaming them carries no such risk. A test, or a manual check if there is no test harness, should show that for the same shot targets and _reverseJump values the keeper chooses the same routine and plays the same left or right dive animation as before.